Server-based cooldowns read time incorrectly. After the first successful time reply from the server, every later check uses that stored server time as "now" until another reply arrives. Because the reply arrives through a callback, the clock does not move between replies, so a cooldown can look stuck or finish late. Parsing the stored last-ping time also depends on the device's culture settings, so some locales may misread it. Cooldown checks should use server time that advances with real elapsed time, and parsing should give the same result on every locale.

In serverPing, once _initialPing is set, dt is just _lastping. That value is the server time from the last successful GetTime reply, and it stays frozen until the next one. The comment already says the returned value is the previous server time, because the callback usually fires after the return. timeSincePing and pingExpired both compare against serverPing(false), so a check made long after the last reply sees almost no elapsed time. I'll record Time.realtimeSinceStartup when each reply is stored, in a new _lastpingAt. When returning the cached value I'll add the real seconds since that point. I'm choosing realtimeSinceStartup over accumulating Time.deltaTime because it ignores timeScale and frame length. The TimeManager change follows the same approach for the same reason. Falling back to device UTC every time would defeat the point of asking the server.

Before the first success, device UTC is still used, and _lastpingAt is only read after _initialPing is true, so a zero default does no harm. If the callback runs synchronously, dt takes the new server time directly, with no offset needed. realtimeSinceStartup restarts with the app, but _lastping isn't persisted here either, so the two stay paired.

Separately, DateTime.Parse(lastPingTime()) uses the current culture. I'll pass CultureInfo.InvariantCulture in both timeSincePing and pingExpired. The code that writes lastPingTime still needs a look: it should format in the invariant culture too, or values stored on some locales may not round-trip.

Tests should pin down three things. After a reply, a later serverPing(false) should return the stored time plus the real elapsed seconds. pingExpired should flip after the right real duration with no new reply. Parsing should give the same result under a non-English culture.